After an undo or redo, the shapes that are put back look unselected, yet a band selection or a click on them selects nothing, and a click on a member of a restored group does not pick the group. The restored objects should respond to selection exactly as they did before the undo.

Today Undo and Redo call ClearForUndoRedo and then hand the document to ItiUndoRedoAction.Undo or Redo. The snapshots probably keep each object's selection flag as it was when it was taken. So an object that was selected at snapshot time comes back still flagged as selected, while the selection list that ClearForUndoRedo emptied is probably left empty. The click and band code likely treats an already-flagged object as selected and skips it. That would explain why a band after undo, and a click after undoing a group move, select nothing.

I want to clear the flags after the restore, in both Undo and Redo, over every object in Document.m_listObjects and, for an ItiGroup, over its m_listGroupObject members too, since a grouped member can keep a stale flag. I return the same bool as before. I prefer this to changing the snapshot code in ItiUndoRedoAction because the mismatch is with the view's empty selection. A test should drag, undo, then band-select two shapes. It should also move a group, undo, and click a member, expecting 2 objects selected in each case.